The diary viewer page stores its rendered HTML in a local called `url`, and the RTF branch's payload is just `d`. Both names mislead anyone reading or debugging the code, since neither value is a URL. The display logic should read clearly and behave exactly as it does today, in line with the similar cleanup of vague names on the account-email page.

Today the page loads a diary and fills the weather, location and feeling labels. It then builds a string for the web view. When `UseMarkdown` is set, it decodes `DiaryContent` as Unicode and runs it through MarkdownSharp. Otherwise it base64-encodes the bytes into a one-element array, `d`, and posts that to the `Rtf`/`BinaryRtf2Html` endpoint. From the JSON string-array reply it takes the first entry. Both branches produce HTML, and the result goes into `HtmlWebViewSource.Html`. Calling it `url` suggests a navigable address and makes it look as if a `UrlWebViewSource` was meant. I'll rename it to `html` and rename `d` to `postData` so the request body reads as what it is.

This is a naming change only. The markdown transform, the serialization, the endpoint arguments, the `[0]` index and the surrounding try/catch stay as they are. That means an empty reply array or a failed request still ends in the catch block. Nothing outside this method refers to these locals. A quick check is enough: the markdown and RTF diaries should still render the same.